The kaer summon test stops right after the rank-up, once the strengthen button reads "强 化" again. It never checks that strengthening still works on the new rank. The test should go on to show that a level-up after ranking works: the level the server answers with, the next level's name and its cost.

Today the test in SummonKaerTests walks the kaer equip up to the rank-up through the shengJieBtn. It then checks the next rank's colour, "Prop 2" at 20, and the "强 化" label on the button. That proves the rank changed, but not that the strengthen panel is usable afterwards. A bug in the rank-after-rank level path would go unnoticed. I'll extend the same scripted session rather than add a new test, because the state I need (a freshly ranked equip) is only built up through the summon and rank steps already there. After the rank-up I show the screen, reopen the equip's upBtn and press strengthBtn on kaerEquipStrengthPanel, then show again.

The checks follow the existing ordered After chaining, so each one must come after the previous. First "[ACFD22]6级Kaer Equip 2" is the server's answer level. Then "[ACFD22]7级Kaer Equip 2" is the next level's preview. Last, strengthLb reads "[FFCC66]600" as that level's cost. Asserting the colour prefix also confirms the rank's colour survives the level-up. StarUpStrengthenTests gets a matching rank-up check after its one-key strengthen.